Several compliance test cases in the QITestCasesV_1_3_2 set record a failure by forcing the execution-error code `CommonTestErrCodes.Fail_TEST_CASE_EXE` into the test result. In this test case that happens in three places:

- when messages are not fully captured,
- when the measured wake time falls outside its window,
- when no Ping phase precedes the power phase.

Such results probably do not show up as ordinary failures in result views and reports. These outcomes should be recorded as a plain Fail, keeping their current descriptions, so they read and count the same way as every other failing check.

At present, each of the three failure paths in this test case passes `(TestResult)CommonTestErrCodes.Fail_TEST_CASE_EXE` to `UpdateTestResult`:

- the `else` branch for an incomplete capture,
- the wake-timing check when `diff` is outside 0.0638 to 0.064 inclusive,
- the branch with no Ping phase.

That cast takes a value from a different enum and stores it as a `TestResult`. It probably does not match a defined member, so anything that switches on or displays the result likely mishandles it. I will set `TestResult.FAIL` directly in all three places instead. I won't add an error-code member to `TestResult`, because nothing says these cases need a category separate from an ordinary failure. The descriptions stay as they are ("Could not capture complete messages…", "Tester set Twake as…", "Tester unable to send SS packet…"), and so do the timing window, the PASS branch and the `Map_TestResult_Index_Timing` call.

The comment above the timing check still says an out-of-window value is "an execution failure, not a plain Fail". That no longer holds, so the comment needs rewording. The same cast sits in the capture-failure branch of sibling V_1_3_2 test cases, and those should change in step. I should also search the project for any remaining `(TestResult)CommonTestErrCodes` casts, and for code that checks result values to spot execution errors.

A test should pin down three things:
- an incomplete capture yields `TestResult.FAIL` with its description;
- a `diff` just outside either bound yields `FAIL`, while exactly 0.0638 and 0.064 still pass;
- a missing Ping phase yields `FAIL` with the SS-packet message.